In the "Termék oszlopok" (product columns) window, a user can hide a shown column and then show it again. After saving, that column should come last in the user's saved column order, the same way a newly added column would. There is no test for this today, so a regression here could go unnoticed and users' product lists would show columns in an order they did not expect.

The product column settings window has a checked list, cklbOszlopok, of TermekOszlopok values and a preview grid, dgwOszlopok. Unchecking an item should drop its column from the preview. Checking it again should re-add it at the end, and btnSave should then store the order in the user settings, which Adattar.GetFelhasznaloiBeallitasok exposes as TermekOszlopSorrend. I am writing a UI-level test in the existing style, using Uzenetek, Foablak, Menupont and Mezo, rather than testing the save logic directly. The behaviour depends on how the form reacts to ItemCheck, so only driving the real controls exercises it.

The test finds the first checked item whose text parses as a TermekOszlopok, since the list text may not always be an enum name. It unchecks that item and asserts the column name is gone from the grid. It then rechecks the item and clicks save. The form must close; if it does not, any captured messages become the failure text. The final assertion is that this column's order value equals the maximum in the saved dictionary, which is the "comes last" rule. The test assumes at least one column is checked by default, and that assumption probably needs a look.